The Ethernet (RJ45) tests for the main window each repeat the same long setup. They start the simulated panel, point the app at its port, open the network file, switch the communication settings to RJ45, match the panel to the window's account and computer codes, and put the hardware type back afterwards. Four copies of this invite drift when the setup changes. There is also a test that only downloads the network, and the upload test already downloads first. I want the setup written once, and the download-image check folded into the upload test so no panel run is wasted.

Each RJ45 test starts a SimulatedPanel and sets the AlarmentPort environment variable to its port. Inside a try it calls Run with a fixed opening: a Do that calls vOpenAccount on the file, then a Do that sets iskco.HardwareType to the RJ45 value and copies strAccountNo_f and strCompCode_f from the open frmIPF2K's objIFP2K onto the panel's AccountCode and ComputerCode. After that come the test's own steps. A finally sets HardwareType back to 4. This block appears nearly verbatim in the time test, in Rj45_DownloadNetwork_GivesThePanelTheNetwork, in the history and detector status test, and in the upload test. Apart from a comment and the Clock line in the time test, only the trailing steps differ.

I will pull this into one private helper that takes the panel, the file, and the test's steps as a params array of Func<frmMain, bool>. It starts the panel, sets the port variable, and passes Run the two opening steps concatenated with the caller's steps. The HardwareType reset stays in a finally. I will keep the panel's using block in each test and not move it into the helper, because the tests read panel state after the run, and a caller-owned panel keeps that natural. I considered having the helper build the panel itself and hand it back through a callback. That would hide the lifetime and make reads like panel.Network after the run awkward, so I will pass the panel in.

Run currently receives the steps as separate arguments. To splice the fixed pair in front of the caller's steps, I will build an array and use Concat and ToArray. That only works if Run accepts an array of Func<frmMain, bool>, which a params signature does, and the existing call style suggests it is one. This needs a quick look.

The download-only test opens the account, sends the configuration with tsSetConfiguration_Click, and compares panel.Network with the bytes DsConfig.WriteFlash produces for the file. The upload test already runs tsSetConfiguration_Click as its first step and then ignores the result. I will capture that step's StatusMessage as sent, read panel.Network before the using block disposes the panel, and then assert that sent is "Success" and that the network equals the WriteFlash image. After that I keep the existing upload assertions. One panel run then covers both directions, and the standalone download test goes away. Its assertions stay the same; only their position moves.

One ordering detail matters. In the time test, panel.Clock is currently set after Start. With the helper, Clock has to be set before the helper call, which means before Start. I need to check that SimulatedPanel reads Clock when it answers rather than latching it at Start. If it latches, the 47 to 49 hour check on the first read would fail. The environment variable is still never cleared, the same as today, and the finally still covers only the Run call. If Start throws, HardwareType has not been changed yet, so there is nothing to restore.

The tests themselves pin the behaviour down. The time test still expects "Success" from set-time, a first panel time about two days back, and a second time within a minute of now. The history and detector test runs unchanged through the helper. The merged upload test must now fail if the download does not report "Success" or the panel receives bytes different from WriteFlash's image. It must also still fail if the uploaded file equals the source or differs in content. That keeps the coverage the removed test gave.